Voucher kinds and voucher payment types show up on screens and in reports as raw enum identifiers. Users see things like "YearClosingVoucher", the misspelled "Deffered", "Null", or duplicate spellings such as "RecieptVoucher" instead of a proper translated caption. Every member of these two voucher enums should show a readable, localizable caption from the shared enum caption resources, the same way invoice, movement and account enums are being handled. Alternate names for the same value must always show the same caption as the value they stand for, whichever name the runtime reports.

Right now `VoucherVO.VoucherKinds` and `VoucherVO.VoucherTypes` are bare enums with no description metadata, so anything that displays them can only fall back on the member name. Both enums have real primary members plus alias members that share a value, many of them in `VoucherKinds`. `VoucherKinds` has `Voucher`, `Journal` and `EntryVoucher` all equal to `Entry`. It has a string of receipt spellings, including `RecieptVoucher`, lowercase `receipt` and the Arabic `قبض`. It also has payment spellings including `صرف`, plus `OpeningVoucher` and `Closing`. `VoucherTypes` has `CreditCards = CreditCard`. Some primary names are odd for display too. `Null` is a kind, and `Deffered` is misspelled.

I can't rename members to fix the display. Those names are probably parsed from stored data or imported text, and the Arabic and lowercase spellings look like they exist exactly for that. Renaming `Deffered` or dropping `RecieptVoucher` could break parsing silently. So I keep the identifiers and put the display text in resources. I mark each enum with `DescriptionResourceClass(typeof(EnumCaptions))` and each primary member with `DescriptionResourceKey(nameof(...))`. That maps `Null` to the `None` caption and `Deffered` to `Deferred`. It matches what I'm doing in `InvoiceVO`, `MovementTypes` and `AccountVO`, so one resolver handles every enum. Using `nameof` against `EnumCaptions` means a missing resource key fails at compile time instead of showing a blank.

Aliases are the tricky part. When several names share a value, `ToString`/`Enum.GetName` may return any of them. A caption lookup that goes from the value to its field could therefore land on `Journal` instead of `Entry`, or on `قبض` instead of `Receipt`. If alias fields carry nothing, the caption would flip between a translation and a raw name. I could give aliases a plain `DescriptionResourceKey` pointing at the canonical key. But then any code listing members would probably show "Receipt" nine times. A separate `AliasCaption` attribute carries the same key while marking the field as an alias. The resolver can use it for lookups, and pickers can skip it when building lists. The caption resolver and any enum-to-list helper still need a look to make sure they honour this. Each alias points at its own primary: receipt spellings at `Receipt`, payment spellings at `Payment`, `OpeningVoucher` at `OpeningBalance`, `Closing` at `YearClosingVoucher`, and `CreditCards` at `CreditCard`.

Some captions are shared across enums, such as `Cash`, `Cheque`, `Credit`, `Debit` and `None`. That's intended, since the same word should read the same everywhere. `VoucherKinds` and `VoucherTypes` both define `Cash`, `Cheque`, `Credit` and `Debit` with different numeric values. Each gets its own attribute on its own field, so there's no clash.

Outside this file, `EnumCaptions` needs every key I reference, with entries in each supported culture. The `AliasCaption` attribute type has to exist in `Data.VO.Resources`. Each file needs the `using Data.VO.Resources;` import. The resolver should prefer `DescriptionResourceKey` and fall back to `AliasCaption`.

A test should reflect over every field of both enums and assert two things. Each field has exactly one of the two attributes. Each key resolves to a non-empty string in `EnumCaptions` for each culture. Another test should check that every alias value resolves to the same caption as its primary member. `Deffered` should show "Deferred" and `Null` should show the `None` text. A listing test should confirm that only one entry per distinct value appears. These rules should hold for the other annotated enums too.